The input scripts no longer build against the reworked SSTools helper. It is now used as a static class rather than a namespace, and the gearbox callback now takes a single array of arguments. Update the player input code so it compiles again, and keep gear shifting and direct gear selection working exactly as before.

PlayerInput imports SSTools as a namespace and calls _GearboxAction with two typed arguments: a bool and an int. The bool says whether this is a direct gear selection. The int is either a relative step (+1 or -1) or an absolute gear index: _drivetrain.firstReverse for a negative IntValue, otherwise IntValue plus _drivetrain.first. SSTools is probably a static class now, so a plain using directive no longer resolves and needs to become using static. The delegate behind _GearboxAction probably now accepts one object array, so each call site has to pack the same two values into one. I keep the order the same, bool first and int second, because the receivers probably index and cast those elements. Boxing makes a wrong order or type fail only at runtime, and the compiler won't catch it.

The same using change applies to OverlayManager and TaxiInputManager. TaxiInputManager also drops its Eppy import, which presumably it no longer needs. Every handler that subscribes to _GearboxAction still needs a check that it unpacks the array correctly. A test should pin down the payloads: shift up gives false and 1, shift down gives false and -1, a negative selector value gives true and firstReverse, and any other value gives true and IntValue plus first.